The form's two tabs need settings passed cleanly to the export and import logic, and today that plumbing is missing. Tab 1 has to tell the export side where to save, whether to write one file or one file per item, and in what image format. Tab 2 has to hand over the added or moved entries with byte offsets, without changing the indexes that the entries table keeps. The width and item-count spinners should jump to values the form chooses rather than stepping by one.

Form1 and the controllers probably expect a few small shared types that this file has to provide. Tab 1 offers two ways to save: the whole selection to one file, or one file per item into a folder (the split checkbox). The export controller only needs to know which case it is, so I keep the dialog's view, SaveMode with MassExtract and SingleFile, separate from the export's view, ExtractMode with TO_FILE and Directory. ExtractArgs translates between them once in its constructor: SingleFile becomes TO_FILE and anything else becomes Directory. SavePath, Mode and Format are read-only.

For tab 2, the entries arrive keyed by lifetime index, each with an item index in Offset_index. Writing the .BIN needs byte offsets, which means multiplying by the item byte size. The obvious shortcut is to multiply in place, but those ImageEntry objects probably belong to the entries table. A second save would then multiply again and corrupt the offsets. So add_offset replaces the dictionary with copies, keeping Filepath, Name, Type and Preset and scaling only the offset. A test should save the same tab 2 state twice and get identical bytes, and should check that the table's indexes are unchanged afterwards.

The spinners get a NumericUpDown subclass that overrides UpButton and DownButton. Instead of stepping by one, each arrow raises an event carrying the current value as a long, and the handler sets the next value, probably the next factor of the file length. If nothing subscribes, the arrows do nothing, so Form1 must wire both events. The designer also has to create this class instead of the plain control.